Members who held RBS deposits before the society started using this system have no way to get their opening deposit and the interest already owed on it into the books. Until these balances can be entered, the RBS screens show those members with nothing. Entering them must post the accounting entry and the RBS record together, so neither is ever left without the other.

The class already posts general entries through TransSave, which probably relies on old_tid to replace an earlier entry and leaves the new id in t_id. Nothing ties such an entry to the rbs or rbs_interest tables that the RBS screens read, so an opening balance posted on its own is invisible there. I want one method for the opening deposit and one for the opening interest payable. Each takes t_id as the entry it replaces, or -1, copies it to old_tid, calls TransSave, then inserts the matching row. The caller could do the insert itself, but the entry and the row must succeed or fail together. So I wrap both in oDb.transbegin and roll back if TransSave fails or execqry affects no rows. OrElse skips the insert when posting fails. I still need to check that TransSave does not open or commit its own transaction inside mine.

The interest row records the amount as interest_amt and sets interest_upto to the day before t_date. The next accrual then probably starts on the posting date and does not count the same days twice. refund_approve_id and transfered_id start at 0, which leaves the row open. Tests should check three things: the rbs row carries the new t_id and the member's ent_id; the interest row has the amount and the date one day earlier; a failed save leaves no t_master or RBS rows behind.